Several translations, devices, protocols and sensors are hidden in the client because their server ids were treated as missing and fenced off behind conditional compilation. In the retranslations editor, ScoutOpen2 and EgtsSmaBrd protocol types never count as Scout protocols. They should be enabled unconditionally so the normal build offers the full set.

Right now the retranslations filter picks Scout protocol types by ProtocolTypeId. It matches Scout3, Egts and ScoutVersion3Guid. It only matches ScoutOpen2 and EgtsSmaBrd when SERVER_IDS is defined, and a comment points to the README saying those ids are not in the tree. In an ordinary build those two types therefore fall outside scoutProtocolTypes. The ids are now available, so the guard has no purpose. I'm dropping the #if blocks and the stale comment rather than defining SERVER_IDS project-wide. A symbol that is always on just hides dead branches.

The same guard removal goes into the other places. The gateway module registers ScoutOpen2 editors, serializers and descriptor. The Gateways2 protocol list excludes EgtsSmaBrd again. The terminals sensor list and the device and protocol descriptors lose their guards too. The README note probably needs updating. A test should check that ScoutOpen2 and EgtsSmaBrd types end up in scoutProtocolTypes, and that unrelated ids still don't.